Several places check whether a user is on a social network by comparing socialNetType against a bare literal 0, in one place written as (byte)0. The meaning of that value is unclear to readers. The "no social network" case should be written through the existing social network ID enumeration, with behaviour left exactly as it is now.

In UserParams, the userName getter returns socialNetName only when socialNetType is not 0 and the name is non-null and non-empty; otherwise it falls back to the numeric id. GetUserSocialPictureTexture returns the texture only when socialNetType is not 0, socialNetURL is not null and the texture is present. The same literal 0 shows up in PlayerParams, in the fifty-coins check in ClientWork, in the crown display in utils, and in loadLevelSync, where it is written as (byte)0. I replace each one with (int)ScoialNetID.SCOIAL_NET_ID_NONE so every site names the "none" case the same way. The misspelled enum name is unclear, but it is the one in use, so I keep it.

This only holds if SCOIAL_NET_ID_NONE really has the value 0, which I still need to confirm. The cast to int has to stay because socialNetType is compared numerically. A test should check that type 0 with a valid name still returns the id and that a non-zero type with a name returns the name.